When a device's raw parameters are read, the header records the database version, but the customisation version held in the low four digits of the device's version value is thrown away. The header should also report that customisation version, packed the same way, so callers can tell customised databases apart.

At present the code takes device.Version.Value, divides it by 10000 to get the database version, and packs that as (hundreds << 8) + remainder into header.DatabaseVersion. The remainder modulo 10000 is computed and discarded, and the comment says the low four digits are dropped. So for 1020304 the database version becomes 0x0102, and the 0304 part is lost. The header probably already has a DatabaseCustomisationVersion field that nothing fills here. That still needs a look, along with whether anything else in the project sets it.

The fix is to keep record % 10000 and pack it with the same formula into header.DatabaseCustomisationVersion. Reusing the formula keeps the two fields consistent, so 0304 becomes (3 << 8) + 4 = 0x0304. The comment also changes so it no longer says the digits are dropped. Edge cases: a low part of 0 packs to 0, and 9999 packs to (99 << 8) + 99. A test should check that 1020304 gives both 0x0102 and 0x0304, and that a value with zero low digits gives a customisation version of 0.